The LevelDesigner and PizzaBoard start-only scenes are too bare to use. LevelDesigner gets only a camera and a bare controller, with no background, no puzzle-block prefab, no grid overlay and no GameData object, even though its scripts reach GameData.Instance. Its Save Level also needs a data path whose Resources folder is the one the run loads from. PizzaBoard has no GameData either. Both tool scenes should open with everything their scripts expect, so a designer can place, select, click and save blocks, and the pizza board can run without missing-reference failures.

Today the scene registry inlines both tools. LevelDesigner is a lambda that calls Camera() and adds a "Level Designer" object with nothing wired into it. PizzaBoard and the PizzaBlock prefab builder sit next to the menu code. PizzaBlock makes a Block with hilight and super children and six named materials. PizzaBoard builds a StoredBlock that loads "Prefabs/Pizza Block", plus a back Button at (8, 9, 4) and a points GUIText. Neither scene builds the GameData object, so anything touching GameData.Instance probably finds nothing. The designer has no PuzzleBlockPrefab, Background or BackgroundShader set, and nothing points its save path at the right Resources folder.

Fleshing LevelDesigner out properly takes a good amount of setup: a camera framed on the 9x9 grid, a background, the EditablePuzzleBlock prefab with its layered sprites, texts and selection marker, and a grid prefab. Putting all of that inline would swamp this file. The file already uses a partial hook, RegisterMatchThree, to keep one area's registrations elsewhere, so I'll follow that pattern. I'll declare a second partial method and call it where the two scene entries and the Pizza Block prefab registration used to be, then move PizzaBoard and PizzaBlock out along with the new designer code. A partial method with no body compiles to nothing, so the declaration costs nothing if the implementing file is absent. Both tool scenes should call the existing GameData helper, and LevelDesigner should set EngineHost.DataPath to the folder holding ResourcesPath before anything saves.

The designer's OnGUI input also needs a look. DetectPlayerInput only logs the event type right now, so a mouse release that no button handled should be kept as the click Update acts on. A test should check several things. Loading either scene yields a GameData instance. LevelDesigner has its prefab and background assigned. The registered prefab keys ("Prefabs/Pizza Block", "Prefabs/LevelDesigner/EditablePuzzleBlock", "Prefabs/LevelDesigner/Grid") resolve. PizzaBoard still builds its block, back button and points text as before.